The sale-bill test builds its lines so that one per-unit value holds the line total. It also checks the stored line through `det_net`. The fixture and the assertion should match how real bill lines are stored and what they mean, so the test checks the intended column.

The shared helper builds a lines table and adds each row as mat_id, quantity, price, then two values, then 1 and 0. Today both of the two middle values are Math.Abs(quantity) * price. So the value in the fourth position, which is probably meant to be a per-unit figure, gets the line total, and the line looks different from one a user would enter. I change the fourth value to plain `price` and keep the fifth as the total. The total variable and the BILL's totals stay as they are, so BIL_NET should still come out the same.

In the sale test, the row found with the filter det_quntity=-3 is checked against 300 through `det_net`. I point that check at `det_price` and keep 300 as the expected value. The test still checks that sale lines are stored with negative quantities and that there are two detail rows. I still need to confirm which column the saving code fills from each input value, so that 300 in `det_price` really is what gets stored and the check is not just matching the fixture.